When a media gateway's DDNS setting changes (the use-DDNS flag or the DDNS ID), the DDNS registration request is still handed to the device-streaming manager. The System Manager client now owns DDNS registration, so the request has to reach that client instead. Otherwise a changed DDNS setting never gets registered where it is actually handled.

Today, when an updated media gateway differs from the stored component in m_bUseDdns or m_strDdnsID, the code builds a RequestObj of REQ_DDN_REGISTER_UPDATE and fills a DdnsRegister with the activate flag and the ID. It logs the request and sends it with RequestEx to MAN_TYPE.MAN_DEVICE_STREAMING. The System Manager client's Request now serves the hub's requests, and its summary says it owns the DDNS registration, so device streaming is the wrong target. Other hub paths are moving the same way: the heartbeat, the domain notice and the console's recorder list all go to MAN_TYPE.Management.

The fix is to change only the target to MAN_TYPE.Management. The request object, its payload and the log line stay as they are. The comment should also say that the System Manager client owns the registration. I am not adding a new DDNS path. I still need to check that the client's Request switch handles REQ_DDN_REGISTER_UPDATE and answers it, since its summary lists DDNS registration among the requests it answers. A test should change m_bUseDdns or m_strDdnsID on a gateway and assert that the request reaches Management with the matching activate value and ID. A second test should confirm that no request goes out when neither field changes.